Saving a messages file under a new name writes nothing useful. When I call SaveToFile with a new target path and the original file that was loaded, the method looks up the messages by the new path, finds none, and writes nothing. A copy saved under a new name should contain the messages that came from the original file.

Today SaveToFile takes both fileName and originalFileName, but it uses only fileName. It checks messagesInFiles with that name and loops over the names recorded for it. messagesInFiles is keyed by the source path that supplied the messages, so a fresh target path is never a key. The guard fails and the call does nothing. The originalFileName parameter is never read, which suggests the lookup is simply keyed on the wrong argument.

The fix is to check the key and iterate over the list using originalFileName, and keep fileName as the output path. That covers the existing-file check and the writer. I could instead register the new name in messagesInFiles before saving, but that changes what later reloads see, so the swap is better. An unknown original name should still write nothing. The comments on the guard and on messagesInFiles should name originalFileName as the lookup key. A test should load a temp file, save it under a different name with the original as source, and check that the copy contains the message element.